Singleton access is written two ways across the game scripts. Some calls spell out the generic base, such as SingletonMonoBehaviour<uiInventry>.Ins or Singleton<CraftData>.Ins. Others already use the short form, uiInventry.Ins or app.Ins. The long form is noisy, hides what each line actually does, and makes the same object look like two different things in neighbouring code. The crafting data class, and the scripts that call into it or the same singletons, should all use the short type-name form. Gameplay must stay exactly the same: crafting, repair, level-up, refunds, trading and pickups.

Right now CraftData reaches every shared object through its generic base: SingletonMonoBehaviour<app>.Ins for the infinite-item option, SingletonMonoBehaviour<uiInventry>.Ins for counts, names and TryUseItem, SingletonMonoBehaviour<uiPanelGame>.Ins for the "not enough" error text, and SingletonMonoBehaviour<MyTextLocalization>.Ins for the localized string. The break-and-refund path goes through SingletonMonoBehaviour<uiEffectManager>.Ins and SingletonMonoBehaviour<WorldManager>.Ins. WorldManager in turn calls Singleton<CraftData>.Ins. Meanwhile the same files already mix in the short form, for example uiInventry.Ins.AddPickupItem inside WorldManager and app.Ins._player in uiPanelLevelup. So the codebase already relies on the short form compiling, and the long spelling is only inconsistency.

This works because Ins is a static member on the generic base. Each of these classes derives from that base closed over itself, as uiPanelLevelup and WorldManager visibly do with SingletonMonoBehaviour<T> and CraftData does with Singleton<CraftData>. Writing the derived type name resolves to exactly the same static on the same closed generic type. There is no new instance, no different lookup, and no change in initialization order. I plan a purely mechanical rewrite in CraftData, AIGirl, AddItemOnDie, uiPanelLevelup, WorldManager and the other scripts that use the long form. I will not add a new accessor or wrapper. A static helper or a service locator would be a bigger change with no gain, since the short form already exists and is already in use.

The one thing I must check for every type I touch is that it really derives from its own singleton base. That means app, uiInventry, uiPanelGame, MyTextLocalization, uiEffectManager, SkyDomeManager and uiStatas. I also need to check that none of them declares its own static Ins that would hide the inherited one. If a class derived from a different base, or shadowed Ins, the short form would either fail to compile or quietly point somewhere else. The compiler catches the first case. The second needs a quick search for other Ins declarations, which I still have to do.

Behaviour has to be identical, so the surrounding logic stays as it is. IsHaveCraftItem and UseCraftItem still return true early when _opt_mugenItem is set. The insufficient-items branch still builds the same "[name]count : not enough" string and returns false. The kyoten repair still costs a flat 5 wood for full health. BreakCraftObjectWithAddItem still does its work inside the effect callback, refunding _count / 2 with integer rounding and destroying obj afterwards. The AddItemOnDie callback and the uiPanelLevelup buy, sell and backup logic are untouched apart from the access expression. The event subscription in BindInventoryText keeps attaching to the same object.

Beyond the files I am editing, other scripts probably still use the long form. I will search for remaining SingletonMonoBehaviour< and Singleton< occurrences outside class declarations so that the style ends up uniform rather than half-converted. Base-class declarations such as "class X : SingletonMonoBehaviour<X>" must stay exactly as they are, because they are what make X.Ins exist at all.

For verification, a clean compile is the main guard. After that, a play-through should pin down the unchanged behaviour. Crafting with and without the infinite-item option should work the same. Trying to craft without enough materials should show the same error line. Repairing a kyoten with 5 wood and breaking a crafted object should refund half the cost, rounded down. Buying and selling in the level-up panel should work, and picking items up off the ground should still add them to the inventory. Any difference there would mean one of the types does not resolve Ins the way I expect.